The infrastructure code carries misspelled or unclear local and field names, such as "paramterExpression" in the cached sort-expression builder. These make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour should not change.

In the extension that builds and caches a lambda of the form (T p) => p.{propertyName}, the local that holds Expression.Parameter(typeof(T)) is spelled "paramterExpression". It is used three times: when it is created, as the target of Expression.Property, and as the parameter list of Expression.Lambda. I am renaming all three to "parameterExpression". A search-and-replace on the misspelled token is enough, because the name is local to this method, but I'll still build to confirm that every reference resolves. The cache lookup, the cache store and the ArgumentException that Expression.Property raises for an unknown property name all stay the same.

The same cleanup covers the other infrastructure files, for example "_waiAddWorkQueues" and "Assemblys", so those get corrected in the same pass. Nothing outside this method sees the local, so no callers change. A test only needs to show that sorting by a known property still returns the cached lambda, and that an unknown name still throws before anything is cached.